The area map's dungeon flow and the item bag's reload after a use have no tests today. A dungeon tapped on the area map and fought through "carry out" should bring the map back for that region once the reward's OK is pressed. The bag should ask for the inventory again after a use's pop-up closes and list every item the server has left. These follow-ups need tests in their own test class. That class has to build battle replies, the logged-in world and the item dialog the same way the existing battle and shop tests already do, without copying those helpers.

The battle test class already has everything a battle reply needs. Act builds one action, Fight builds the battle part of a reply from its rounds and result, and Win holds the reward, owner and dict fragment. World logs the game in with the scripted replies, and Open<T> runs frames until a dialog of that type is found and running. All of these are private statics, so only the battle tests can use them. The new follow-up tests need exactly these. The dungeon test must return a "dungeonExplore" reply whose dungeon_battle is a won fight, wait for NvUIBattleReward to open, and press OK.

I could copy the helpers into the new class, but then the JSON shapes would live in two places and could drift apart. Widening them to internal keeps one source of truth and changes no behaviour, since only access changes. I leave the Rival fragment private because the follow-up doesn't need it. The shop and item test class needs the same treatment for its Dict constant and its All, Popup and OpenItems helpers, because the bag test reuses that dictionary and the item dialog's setup. Widening only the members the new tests call keeps the surface small.

The new tests should pin down the following. After OK on the battle reward, the server log shows the chosen dungeon_id, and the region map has been requested a second time. The loaded level is back to Scene_UI_Area with the dungeon icon present again, and no engine exceptions occur. For the bag, closing a use's pop-up should lead to a fresh material list request, and the bag should list each remaining item on its own slot. The existing battle and shop tests should keep passing unchanged, since only visibility moves.